The MP3 conversion window has two faults. When a user cancels, it stays open and shows no completion message. Output names come from replacing every ".wav" in the path, so a name like "Night.wav Set" is mangled. A track named ".WAV" maps to itself, so the MP3 would overwrite the source WAV. Each MP3 should sit beside its own WAV, and a cancel should close the window.

Right now the conversion loop checks `cancel` only between tracks. On a cancel it just returns, which leaves the form open with nothing to tell the user it stopped. The loop runs off the UI thread, so closing has to be marshalled back. I'll do `BeginInvoke` of `Close` just before returning, rather than calling `Close` directly from the worker. A track that is already being converted still runs to completion, so the cancel only takes effect at the next track boundary. I'll update the comment to say the dialog now closes.

The naming bug comes from `rec.Filename.Replace(".wav", ".mp3")`. That replaces the text anywhere in the path, not just the extension, and it is case-sensitive. A session folder or name containing ".wav" gets rewritten, and an uppercase ".WAV" is left unchanged, so LAME would write onto its own input. `Path.ChangeExtension` touches only the final extension and handles any case, so the MP3 always lands beside its WAV under the same base name.

Tests should cover a session named with ".wav" inside it and a track renamed to ".WAV". They should assert that the WAVs survive, that each MP3 beside its WAV carries the right tags, and that the dialog disposes after completion.